When a system-level file arrives in chunks through PutSystemLevelFileChuncks, the final step joins the pieces into one file. Today that join takes every file found in the data folder, in whatever order the folder lists them. A leftover file from earlier work gets pulled into the result. Once a transfer has ten or more chunks, the pieces can also be joined in the wrong order. Either way the rebuilt update file is corrupt. The join should use exactly the chunks 0 to Chuncks−1 of this file, in numeric order, and nothing else in the folder.

Each chunk is written as the temp file name with its chunk number appended, so "update.bin" plus 0, 1, and so on. When ChunckNo equals Chuncks − 1, the code builds a "Copy /b" batch line. Its file list comes from Directory.GetFiles(directoryPath). That has two problems. First, anything else lying in the data folder ends up in the copy. Second, the order is whatever the file system returns, which is probably name order, so "update.bin10" comes before "update.bin2". A transfer with fewer than ten chunks and a clean folder hides both problems.

One option is to keep the directory listing and filter it by prefix, then sort by the numeric suffix. But the code already knows exactly which names it wrote: the temp file name plus each number from 0 to Chuncks − 1. So I build allChunckFiles with Enumerable.Range over Chuncks and append each number to tempFileName. The rest of the loop that builds the batch line stays as it is. A side effect is that a missing chunk now shows up as a named file that is absent when the copy runs, instead of being skipped without notice.

The test should send twelve chunks, so the count crosses the ten boundary, and it should put a stray file in the data folder first. It checks that one stored chunk holds its bytes under its number. Sending the last chunk goes on to run the generated batch file, which probably fails in a test environment, so the test expects an exception there. It then reads the first line of batch.bat and compares it to the exact "Copy /b" line: all twelve quoted chunk names in order, joined by "+", followed by the quoted target. The paths are built with backslashes, probably matching how the code builds tempFileName. Cleanup has to delete the folder recursively, because batch.bat, the stray file and the chunks all remain afterwards.